Tapping Clash on the career HUD lands the player in the Blitz pre-match state, but nothing there lets them start the round. The pre-match panel is neither shown nor hidden with the state, and its Play and other button do nothing. Today the only way to reach a blitz round is for code to fetch the data and force the state change, which is what our friend-play test does. Players should be able to start the drawn round from the pre-match panel, and the test should take that same path.

Right now the Blitz pre-match logic sets up its can-play state when it inits, calls OnCanPlayStateChange, and registers a connectivity listener in Start. The panel, pmPanel, is never shown on init or hidden on DeInit, and its OnPlayClicked and OnFinishClicked events are not hooked to anything. So entering "Blitz Pre Match" from the Clash button leaves the player stuck. The friend-play test hides this. It calls GetBlitzData in a loop until a draw has scenarios, writes blitzData and currentStage into StageManager, and calls ChangeState("Blitz") itself.

The fix belongs in the pre-match logic. In Start I subscribe OnPlayClicked to a handler that changes the FSM to "Blitz", and OnFinishClicked to the existing HandleOnClose. At the end of init I show the panel and call Refresh, which probably pulls the blitz data into StageManager so that Play has a round to start. In DeInit I hide the panel so it does not stay up over the round or the map. I could keep the test putting blitzData in place by hand, but then it would never check that the panel's own refresh delivers a playable draw.

The edge case is a first-stage draw. Its first ten levels are left out and the shipped stage has nine, so randomScenarios can come back empty. The test should cover that through the UI. While the count is zero it taps retryButton, expects "Career Map", moves the FSM back to "Blitz Pre Match" and waits so the refresh runs again. Before that it asserts the panel isShown; after it, it taps playButton, and checks that the current state is "Blitz" and the match type is Blitz. The score-posting part of the test stays the same.